The scene-building code that sets up the game manager and mission is cluttered. The sound array's length is hard-coded apart from the list of clip names, and the mission gets empty collections that are probably set elsewhere already. It should be tighter, with identical behaviour.

Right now `gm.sounds` is allocated as `new AudioClip[12]` and then filled by a loop over a separate array of twelve names. The count and the name list can drift apart: adding a name without bumping the 12 would throw, and removing one would leave a null slot. I'd rather build the array directly from the name list by mapping each name through `Asset<AudioClip>`. That keeps the length tied to the names, and `System.Array.ConvertAll` does it in one expression without pulling in LINQ. The method-group conversion only works if `Asset` accepts a single string with no optional parameters, so I need to confirm its signature. The order must stay exactly as it is, because other code probably indexes `gm.sounds` by position.

I also want to drop the explicit `mission.tasks = new Task[0]` and `mission.stealObj = new List<GameObject>()`. I believe the mission type already initializes these, or generation fills them, but I still need to check. If it doesn't, they would end up null. A test should check that `gm.sounds` has the twelve clips in their current order and that `tasks` and `stealObj` are non-null after setup.